Several level and combat behaviours misfire. A summoned skill object such as a turret reports the skill's damage as its max HP, so health displays are wrong. The rescue trigger (type 06) never counts enemies found by its periodic scene rescan. The "all enemies dead" trigger (type 03) misbehaves when the listed enemies die on different frames. A trigger box never sends its exit message when its recorded slug disappears. The trace missile's weave path should go above its heading first and then below it. Each should behave as intended and be covered by a regression test.

`SkillObject` already stores `_maxHP = _hp` from `info.ObjectHP` when it is set up, but the `MaxHP` property returns `_skill.Damage`. That value is the damage figure and has nothing to do with the object's health. The fix is to return `_maxHP`. I prefer that to recomputing from `_skill`, because the stored value is exactly the object HP captured at setup. A test should give the skill an HP of 40, let it take 10 damage, and check that HP is 30 while MaxHP stays 40. That separates max HP from both current HP and damage.

In `TriggerType`, the type 03 loop sets `_isReturn = true` the moment it meets a dead enemy. The loop can still bail out on a living enemy later in the list. So if one guard dies before another, the trigger probably stops re-checking and never fires `trigger_type_03` once the last guard falls. I want to move `_isReturn = true` inside the `if (_isAllDie)` block, next to the call, so it is only set when the trigger really fires. The edge case for the test is a guard list where one is already dead and one is alive. The trigger must not fire yet, which I can check through `IgnoreSearch` staying true. After the second guard's HP drops to 0, it must fire, and I can see that because `IgnoreSearch` turns false.

The type 06 rescan runs at most every 0.3 s. It clears `Enemy` and `Objects` and then adds the found enemies, including tagged children of `RootOb`, into `Enemys`. The loops that match prisoner IDs read `Enemy`, so after a rescan they see an empty list. The rescan should fill `Enemy`. I'd rather not redirect the readers to `Enemys`: `Enemy` is the list that gets cleared here and is read by the other trigger types, so filling it keeps a single source. I still need to look at whether anything else depends on `Enemys` growing. It was never cleared, so it probably only accumulated duplicates. The test puts a dead, "Enemy"-tagged holder with ID 5 in the scene, lists prisoners 5 and 6, and expects only 6 to remain after a second.

`TriggerBox` has the same ordering bug in two places. When the slug is gone, or a differently named slug is found, it sets `EnterObjects[1] = null` before checking `EnterObjects[1] != null` to decide whether to send `triggerExit`. The exit message can therefore never go out. Nulling the slot after the send fixes both branches and keeps the guard against sending with no recorded slug. To test it, I activate a box with a receiver, record a slug in slot 1 that isn't really tagged in the scene, run a few seconds, and assert that `EnterCol[1]` is cleared and exactly one exit is received.

For `BulletTranceMissileCurve`, the wanted path for a target straight ahead on the heading is a first weave point above it and a second below it. The change to `SetMissileMovePath` itself still needs to be made alongside these. The method picks one or two points at random, so the test should repeat the call until `moveTurnTarget2` holds two points. It should then check that the first y lies between 50 and 100 and the second between -100 and -50. That test needs reflection to seed `_cachedTrans` and `m_targetPosition`.

All of these tests live in the existing engine-loop test class and call `EngineLoop.Reset()` first. The trigger test also wraps its `Battle.Instance` setup in try/finally, pausing and clearing the battle so state does not leak into other tests.